The inventory endpoints no longer line up with the repository methods they call. The stock list, item details, item movement report, barcode lookup, quick-item save and inventory valuation report all pass arguments under names the repository does not accept, so the API stops building. I want these endpoints to call the repository as it is now defined, while still hiding cost figures from any user without CanViewCostPrice. The same drift affects the stock count and invoice controllers, so they have to line up too.

Every read endpoint in InventoryController passes the caller's CanViewCostPrice permission to the repository as a named argument, but the names vary: includeCostTotals for the paged stock list and includeCostPrice everywhere else. The quick-item endpoint calls SaveQuickItemsBatchAsync. The valuation report passes storeId, onlyShortages and search by position, then includeCostPrice and ct by name. The repository now probably uses a single flag name, canViewCost, and the quick-item method is probably called SaveQuickItemsAsync. So these call sites no longer resolve. I still need to confirm each method's current signature, but the invoice and stock-count controllers hit the same mismatch, so this looks like one consistent rename.

The fix is to update the calling code, not to put the old names back in the repository. Going back would undo a consolidation that other callers, such as invoice detail, now rely on. That endpoint used to pass two flags, includeCostPrice set to false and includeCostPriceInLines, and now passes only canViewCost. For the valuation report I name every argument, because the parameter order in that method may have moved along with the rename, and named arguments can't silently bind a bool to the wrong slot. The permission checks themselves do not change: each call still passes perms.CanViewCostPrice, or permissions.CanViewCostPrice in the barcode lookup. The 404 messages and the try/catch around the quick-item save also stay as they are.

Elsewhere, the stock count and invoice controllers need their user and request arguments reordered, for example PostStockCountAsync(request, user, ct). Invoice create and update also need the renamed Save and Edit methods. The main risk is a swapped argument that still compiles, so a test should check that a user without CanViewCostPrice gets no cost fields from the stock list, item details and valuation report. It should also check that a user with the permission does get them.